The worker admin page at /admin/worker/ cannot be reached because ManageWorker is never registered as an application action. Its Draw router and sub-pages exist, but no URL leads to them. The page should be registered as a login-protected admin system page, the same way the other admin management pages are.

ManageWorker has a BaseUrl of "/admin/worker/" and a Draw method. Per its summary, Draw matches action names exactly and case-sensitively, including "Upgarde". It shows the main page on an empty action and returns an invalid action message for anything else. Nothing in this class hooks Draw into Application's routing, so the page is unreachable. The fix is a public static Initial that calls Application.Add with the key "platform.ManageWorker", the Draw delegate, View as the only action type, SecurityType.Login, ThemesType.Admin, BaseUrl and "/object/worker.png". It then sets the language.ManageWorker title, empty text help and ActionCategory.System. This matches the pattern I'm using for ManageMonitor, ManageTrash, ManageEmail, ManageTask and ManageBackup. Routing stays inside Draw rather than registering each sub-action separately.

Unlike Trash, Email, Task and Backup, worker has no settings initializer to call. I only expose View, the same as Monitor. Whether the worker sub-actions such as Upgarde need Edit or other action types still needs a look against Draw. Initial also has to be called from the startup code that calls the other managers' Initial methods. A test should check that "/admin/worker/" resolves to ManageWorker.Draw for a logged-in admin and that an unknown action still gets the invalid action message.